The HID text settings panel has the device's setting keys ("HDR", "TRM", "IGN"), the custom-terminator choice value ("CUSTOM") and the text limits (48 characters, 16 and 8 bytes) written out as bare literals. The same values are also known to the shared text check, and the only link between the copies is a comment. If a key or limit ever changes, the box length or the error messages could silently stop matching what the check actually enforces. The panel should take these values from the same place the check uses, so the box limit, the messages and the validation always agree.

Right now the panel writes several values out by hand. It finds the response start and terminator text boxes by comparing keys to "HDR" and "TRM". It picks the hint text with a switch on "HDR", "TRM" and "IGN". It decides whether the terminator combo is on the custom entry by comparing the choice value to "CUSTOM". It builds the TokenField with a hard-coded 48. In the message code it calls HidTexts.Check with TextOf("HDR"), TextOf("TRM") and TextOf("IGN"), and then fills the "too long" and "bytes" messages with 48, 16 and 8. The only thing tying the box's 48 to the "too long" message is a comment, and another comment says the numbers "only fill in the message text". So nothing stops them from drifting away from whatever HidTexts.Check really enforces.

The fix is to give HidTexts named members for the three keys, the custom-end value, the character limit and the two byte limits, and have the panel use them everywhere. HidTexts already owns Check and the HidTextProblem results, so it is the natural place for the limits those results refer to. The core code that sends settings also writes "HDR" and "TRM" when it clears the terminator before saving, so it should use the same names. Keeping the keys and limits as private constants in the panel would still leave two copies, which is the thing I want to remove.

One constraint: GetHint switches on the key, so the key members must be compile-time constants (const string), not static readonly. The limits should be const int too. Passing them to L.T then produces the same formatted text as the literals did. I'm leaving "TERM" as a literal. It is the list setting that holds the choice, not one of the text keys, and only the panel uses it here. The "CUSTOM" value has to equal whatever value the terminator choice list actually builds its custom entry with. That list, and any other place that spells "CUSTOM" or the keys, still needs a look so they all use the shared name. Otherwise IsCustomEnd would silently never be true.

The message switch must still mark the right box as bad. It compares the keys in texts to the bad key that Check returns, and that keeps working as long as the box keys and the keys Check reports come from the same constants. I'll also check that Check itself compares against these members and not its own literals, or the whole point is lost.

For tests, I want the checker and the messages tied together. A string one character past the character limit should give TooLong, and one at the limit should not. The same should hold for the header and terminator byte limits, giving HeaderBytes and TerminatorBytes. The TokenField's maximum should equal the character limit. A header found inside the terminator should produce HeaderInTerminator, with the two setting names in the message.